In the 处方计入销售 (include prescription in sale) form, changing the paid amount after entering an insurance reimbursement sets the own share and cash payment to the full paid amount. The insurance is counted twice and the saved record is wrong. The own share should be the paid amount minus the insurance, and cash should follow it.

When the paid amount changes, the handler sets txtSBPayAmt.Maximum to the payment and sets the discount to total minus payment. It then sets txtPerPayAmt, txtCashPayAmt.Maximum and txtCashPayAmt.Value all straight from txtPayment.Value. Any insurance already in txtSBPayAmt is ignored. With total 100, insurance 30 and payment 90, own share and cash both become 90 when they should be 60. The fix is to compute own share as payment minus txtSBPayAmt.Value and then drive the cash maximum and cash value from txtPerPayAmt.Value. Taking them from the own share, not the payment, keeps cash tied to what the customer actually pays. The order still matters: the cash maximum has to be set before the cash value so the new value stays in range.

One edge case: if the insurance exceeds the new payment, the subtraction would go negative, but setting the maximum on txtSBPayAmt to the payment clamps the insurance first. Setting the maximum on txtSBPayAmt may clamp it first, but that needs a check against the control's clamping behaviour. The comment example should also say "with no insurance". A test should set insurance to 30 and then payment to 90 on a total of 100, read the model through GetMainModelFromFrm, and assert PerPayAmt and CashPayAmt are both 60.